Starting the application from a path whose root has no drive letter, such as "/" on a Unix-style system, crashes while it initialises the IO access paths. It should start normally, treating the drive part as empty, while Windows paths like "C:\Tools\Designer" still give "C:".

The constructor takes the first two characters of Path.GetPathRoot(m_AppStartupPath) as m_AppDrive. That works for "C:\", but a root of "/" is only one character long, so Substring(0, 2) throws and the constructor fails. A relative startup path, whose root is empty, fails the same way. I could guard the length before calling Substring, but stripping trailing separators gives the same "C:" for drive roots and an empty string for "/" without a special case. So I trim both '\\' and '/' from the end of the root. A UNC root like "\\server\share" now stays whole instead of being cut to two backslashes, which seems more sensible anyway.

With an empty drive, m_ProgramFilesPath becomes "\Program Files". Code that reads m_AppDrive or m_ProgramFilesPath probably needs a look so it handles the empty value. Tests should pin down "C:\..." giving "C:", "/..." giving "" with no exception, and the resulting Program Files path in each case.